On the PF001C003 tab, reactivating a deleted goods item and then deleting a different one in the same session also wipes out the goods just reactivated. The reactivated row disappears from the list but stays selected, so the next Delete treats it as chosen. Reactivated goods should stay active with all their goods codes, and only the goods ticked for deletion should be removed, along with their codes.

In the reactivation handler, each selected row has IsDeleted set to false, and then the FGT_Goods table is saved. The IsSelect flag is left as it was. Because reactivated rows no longer meet the deleted-goods filter, they drop out of the visible list while still holding IsSelect true. The Delete action probably gathers rows by IsSelect from the underlying table and not only from what the grid shows, so the hidden, reactivated row goes along with whatever the user ticks next. The simplest fix is to clear IsSelect in the same loop that clears IsDeleted. I prefer that to narrowing Delete to visible rows, because it also keeps a stale selection from carrying into any other action that reads the flag.

The test has to pin down the exact sequence. I build two styles with goods, mark one goods item in each as deleted, search by the shared code prefix, select and reactivate one, then select the other and confirm Delete. The reactivated goods must end with IsDeleted false and still have their three FGT_GoodsCode rows. The other goods must be gone from FGT_Goods, and their codes must be gone too. Rows are found by GoodsID rather than by position, since reactivation changes what the grid lists.